The flight controller compares and assigns the Rigidbody's constraints using the bare integer 0 rather than the enum's named value. This is unclear to readers and relies on implicit int-to-enum handling. The code should use the proper named "no constraints" value, with no change in behaviour.

In the death branch, the controller sets drag to 0.01f and checks whether the Rigidbody's constraints differ from 0. If they do, it clears them to 0 and applies a single AddExplosionForce, so the blast runs once per death. Further down, in the branch where velocityToAdd may be zeroed, constraints are again set to 0. C# lets a literal 0 convert implicitly to any enum, so this compiles, but it hides intent. A reader has to know that 0 means "no constraints", and it relies on a quirk instead of the API's named member.

RigidbodyConstraints.None is the enum's zero value, so I am swapping it in at all three spots: the comparison in the death guard and both assignments. The run-once logic stays the same, because the guard still fails after the first clear. Casting, as in (RigidbodyConstraints)0, would be no clearer. Nothing else has to change. A quick check is enough: after death, the explosion fires exactly once and the wreck moves freely.